A spin with the right stick does not reliably turn the way the stick is turning. Rolling the stick clockwise or anticlockwise should spin the sword in that same direction, seen from above. A test should pin down both senses.

In SwordController2 the rotation sense, stickCCWRot, gets fixed by any two-direction check on the first step of an action. That happens even when the stick is not actually taking the step that check is about. actionStart is also cleared inside the check itself, on its first pass, so the sense can lock in before the stick has shown which way it is going. I want the sense fixed only when GetJoystickDir reports the stick at (a_prevJoystickDir + 3) % 4. I also want actionStart to end only once a spin step, swipe or jab has actually started. Simply dropping the early clear would leave actionStart set forever, so the controller needs an explicit clear point.

For the tests, I pull the existing shortest-way sign arithmetic into a static Way helper so that both tests share it. The new theory drives the stick up, then round through right, down and left, and also the mirror order. It first asserts Reach is 2.15, which probably marks a spin as opposed to a swipe. It then plays one more frame and checks that the sign of the angle's turn is 1 for clockwise and -1 for the other order. Taking the short way round keeps the check sound when the angle wraps past 360.